When a file in the chosen folder cannot be read, for example because another program holds it open without sharing, the whole synchronization stops with an exception. It should instead log the usual error line for that file and continue with the remaining files.

Right now `Sync` calls `File.ReadAllBytes(file.FilePath)` at the top of the method, outside the try block. A file that is locked, missing or unreadable throws there. The catch never runs, no "ERROR" result comes back, and the exception probably escapes into the caller's loop. I could wrap the read in a separate try. It is simpler to move the read into the existing try, just before `client.set_file(p)`. Then a read failure takes the same path as a service failure: the stack trace and message go to the console and the result is "ERROR", which the caller probably turns into its "Error on shyncronziation of file:" line.

While I'm in the method, I want to stop leaking the service client. I'll call `client.Close()` after a successful call and `client.Abort()` in the catch, because closing a faulted channel can throw again. The test should hold one file open with `FileShare.None`. It should then check that the log has an error line for that file and one for the file with no property id, which shows the run went on past the locked file.